The Ibov indicator loses its input settings when they are assigned before the indicator is initialised. Values for DueDate, Selic, RollingPoints and UpdatePeriodHours set at that stage, for example when a saved configuration or template is loaded, are silently discarded. The indicator then runs with the data cache's own defaults, and before initialisation the getters read back 0 or DateTime.MinValue instead of what was assigned. Inputs assigned at any point should be kept, should be reported back correctly, and should take effect once the indicator initialises, so users get the settings they chose.

Right now each of the four input properties on Ibov forwards straight to _bovespaIndicatorDataCache. That field is null until Init builds a new BovespaIndicatorDataCache and passes it UpdateData. The setters do nothing while the cache is null, and the getters fall back to DateTime.MinValue or 0. The comments say plainly that values assigned before Init are dropped. Any host that sets portable or user inputs before calling Init, which is probably the normal order when settings are restored, ends up with the inputs thrown away.

The cause is that the cache is the only place these values live, and it does not exist yet when they are set. I can't move the cache's construction out of Init, because its constructor takes the UpdateData callback and Init is where the indicator is wired up. Building it in the field initialiser or the constructor would change when that callback becomes active. So I want the class itself to hold the pending values and apply them to the cache when Init creates it.

I'll add a nullable backing field for each input: DateTime? _dueDate, double? _selic, double? _rollingPoints and int? _updatePeriodHours. I'm using nullable types, not plain fields with defaults, so Init can tell "never assigned" apart from "assigned a value equal to the default". When a field has no value, Init leaves the cache's own initial value alone and doesn't overwrite it with 0 or MinValue. Each setter always records the value and still writes through to the cache if it exists. That keeps the field current after Init too, so if Init ever runs again on a fresh cache, the latest values are reapplied.

The getters read the cache first, then the stored field, then the old fallback. Once the cache exists it stays authoritative, which matters because the cache may normalise or change these values itself. Before Init the getter returns whatever was assigned. When nothing was assigned, the old behaviour remains: UpdatePeriodHours still reads 0, which isn't one of the combobox values. I'll keep that note in its comment so it's clear.

One edge case is ordering inside Init. I assign the cached values straight after construction, before anything else touches the cache. If the cache's property setters start a refresh or call UpdateData, that could now happen during Init, where before it only happened on a later assignment. This probably needs a look in BovespaIndicatorDataCache. I'm also not validating the range here. Selic has min 0.01 and max 100.00 and RollingPoints has min 0 and max 99999 in their attributes, but enforcing those stays with the UI and the cache, as it does now. No other files need to change.

A test should set all four properties on a fresh Ibov before Init and check that the getters return the assigned values. It should then call Init and check that the cache holds them, for example through the same getters. A second case should call Init without setting anything and confirm the cache's defaults are untouched. A third should set a value after Init and check that it reaches the cache directly.